On the screen-fade path, Time.timeScale is lowered by 0.95 or 1.95 each frame while it is above 0.1. That step overshoots and leaves timeScale negative, which Unity does not accept. It should fall the same way but stop at zero, never below.

While timeScale is not at or below 0.1, each frame subtracts 0.95 plus yuklebilgi / 2. Because of integer division, that is 0.95 when yuklebilgi is 1 and 1.95 when it is 2. The guard only checks the value before the subtraction. Starting from 1, one frame yields about 0.05 or -0.95. The -0.95 case is the problem: a negative timeScale is invalid, and on later frames the guard stops any further change, so the bad value stays.

The fix is to clamp the result with Math.Max(0f, …) at the point of assignment. That keeps the step size and the existing guard unchanged. Changing the threshold or the step size would alter the fade timing, so I am not doing that. Math.Max needs System, which the file probably already imports, but I should check. A test should start at timeScale 1 with yuklebilgi 2 and assert the result is 0, not negative. With yuklebilgi 1, it should give about 0.05.